When a margin-trading batch is sent, the combined failure alert and the after-batch steps (such as the after_confirm handling) only run from inside the reply handler. If the last item to be counted is a request that failed at send time rather than one that replied, the batch never finishes. If replies arrive close together on different threads, those steps can run more than once. These steps should run exactly once per batch, as soon as every request has either failed at once or replied.

Right now the reply callback appends to ErrorMsg, logs a failure, and then checks inline. If FailCount is above zero and FailCount + SucessCount equals TotalCount, it shows the combined alert. Separately, if the sum equals TotalCount, it runs the completion block, including the after_confirm config check. That only happens on the path that handles a reply. A request that fails before any reply, and is still counted, never triggers the check. Also, nothing stops two callbacks that both see the full count from running the block twice.

I plan to move the alert and the completion block into a private CheckSendCompleted method, with an int field sendCompleted. The method returns early unless FailCount + SucessCount equals TotalCount. It also returns early if Interlocked.Exchange(ref sendCompleted, 1) gives back 1. The first caller to see the full count runs the block, and every later caller returns. I prefer Interlocked.Exchange over a plain bool because the callbacks may not run on the UI thread. The reply callback then ends with a call to CheckSendCompleted. I will update the comments to say the count includes send failures.

The point where an immediate send failure bumps FailCount probably needs to call CheckSendCompleted as well, and I still need to check it. sendCompleted must also be cleared before a new batch, or the second batch will never finish. I need to find where TotalCount and the counters are reset. Tests should cover three cases. A batch whose final counted item is a send failure should still complete once. Two successes and one failure should show the alert exactly once. Simultaneous final replies should run the completion block a single time.